In the column design form, the web-shear input and the second-axis data fields (entries 11 to 18 and their label) grey themselves out depending on the web and two-axis check boxes. Users cannot fill in those values before ticking the box, and the state is hard to follow. These inputs should stay editable at all times, whatever the check boxes say. The calculation also fills two result slots with the other axis's fb and long-term Ma, and the combined stress check takes a compressive allowable stress it does not use. Both should be cleaned up so the results and their documentation match.

Right now the form's state-update routine does more than switch TxtFc and LabelFc with ChkCon. It also enables TxtSvf11 and LabelSvf11 only when ChkWeb is checked and the section is an H shape (bH). It enables txtDatf(11) through txtDatf(18) and Label13 only when Chk2jiku is checked. So that this runs when those boxes change, the form constructor attaches ChkCon_CheckedChanged to Chk2jiku.CheckedChanged and ChkWeb.CheckedChanged, next to the existing ChkReikan hookup. The result is that a user who has not yet ticked a box cannot type into those fields.

I want those inputs always available. The cleanest way is to drop the Enabled assignments from the routine and unhook Chk2jiku and ChkWeb from the shared handler. The alternative is to keep the handler and force Enabled to True. That would leave dead wiring, and a reader would wonder why the check boxes are routed there at all. The ChkReikan hookup and its comment warning that the handler must not assume its sender is ChkCon stay as they are. Only the comment about Chk2jiku and ChkWeb goes. The TxtFc/LabelFc logic and the CboAxis reset also stay.

In DoCalc I am also trimming outputs. Stresses(14) holds the other axis's fb2a, and Stresses(16) holds kL * fb2a * Z2 / 1000000, the other axis's long-term Ma. I will stop filling them and keep st(15) = ft on its own. The doc comment above DoCalc lists the slot meanings, so it has to drop 14 and 16 from the list. Otherwise it would describe values that are never written. The other-axis ratio itself is still computed through Combined with fb2a and Z2, so the result the user cares about does not change. Anything that reads st(14) or st(16) for display or printing still needs a look. After this those slots just stay at zero.

Combined takes an fc argument that, as far as I can see, it does not use. It works from sb1, sb2, the axial stress s and Na, and Na already carries the buckling allowance. I will remove fc from its signature and from both call sites: the long-term one with kL scaling and the short-term one with 1.5 scaling. I need to check the rest of the function body so that nothing inside it still refers to fc before I drop the parameter. Any other callers should probably be found through the compiler.

For edge cases, the Chk2jiku state still decides whether the second-axis moments are taken into account through y2. Only the enabled state of the text boxes goes away, so an unchecked box with stale values in the fields must still be ignored by the calculation. The ChkWeb condition also depended on bH. With it gone, TxtSvf11 is editable for non-H sections too, and the calculation must not pick it up wrongly there. That needs a look where the value is read.

On tests, the existing case that checks the other-axis contribution (the 0.08 difference in LblResf10) should keep passing unchanged. That proves dropping fc and the two stress slots did not move the ratios. Its assertion that TxtDatf111 is disabled no longer holds and has to go. A useful replacement would pin down that the second-axis and web fields stay enabled with their check boxes cleared, and that toggling Chk2jiku or ChkWeb does not change their enabled state.